Two editing problems on the label canvas need fixing. First, Ctrl+C and Ctrl+X always act on the selected element, even when the user has highlighted words inside a text box. So copying a few words also copies or cuts the whole element, and the keystroke then reaches the text box as well. Copying or cutting selected words should affect only the words. Second, "Insert text" makes a text box unlike those loaded from a file. It ignores the chosen font and size, sits at a different spot, and is not selected afterwards. It should match loaded text, fit thermal labels, and be ready to edit.

Right now Window_PreviewKeyDown sends every Ctrl+C, Ctrl+X and Ctrl+V to the element copy, cut and paste paths, wrapped in isKeyboard. It never marks the event handled. Its doc comment says this is so a focused text box can handle the keys itself, but the element operation runs first anyway. When words are highlighted in a RichTextBox, the user gets two actions: the element is copied or cut, and the text box does its own copy or cut. The fix is to look at e.OriginalSource. If it is a RichTextBox and its Selection.Text is not blank, C and X return early and the text box keeps the keystroke. Otherwise the element operation runs, and C and X are marked handled so the text box does not act a second time. I leave paste unhandled, on its existing path, and only C and X change. I'm treating a whitespace-only selection the same as no selection. I also want btn_Cut_Click to receive the real sender and args instead of nulls, probably so it can tell it came from the keyboard. I still need to check what it does with them.

Insert text currently calls the short SetWord overload with empty strings and a margin-based position. That produces a box that ignores cb_FontSize and cb_FontFamily and the label orientation. I'd rather build a JsonDemoModel the same way file loading does and use the model-based SetWord. The font comes from the combos, Left is offset by dBlankPX, and Rotate follows isHorizontal. Width is 0 so the box grows with typing, except on heat-sensitive printers, where it is the grid width minus 30. If GetPrintGrid returns null, I bail out. I clear the previous selection first.

Next, the new box should become the selection, so menu commands and key paths act on it. I take the last ContentControl in the grid and set IsSelected on it. I also set checkControlName, checkRichTextBoxName, isNewWord and Global.isEdit. This assumes SetWord appends a ContentControl whose Grid content holds a RichTextBox, and I need to confirm that. Convert.ToDouble on an empty font-size box, or a null SelectedValue, would throw, so that is worth a look.

Tests should cover these cases. Ctrl+C with words selected leaves the element clipboard untouched. Ctrl+C or Ctrl+X with no selection copies or cuts the element and is handled. Ctrl+V still pastes. A newly inserted text is selected, uses the combo font, and has a fixed width only on heat-sensitive printers.